In the connection-point setup code, the local holding the event interface ID passed to FindConnectionPoint is named as if it were a class ID (CLSID), but the value is an interface ID. The misleading name invites confusion between interface and class identifiers. The name should reflect its real role, with behaviour unchanged.

Right now the Init path builds a Guid from a fixed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, storing the result in m_ConnectionPoint. The comment above it already says these bytes form the interface ID that FindConnectionPoint looks up. FindConnectionPoint expects the IID of the outgoing event interface, not a coclass CLSID, yet the local is called CLSID_IExifControlEvents. Someone reading it could reasonably try to "fix" the bytes to match the component's class ID, which would break the lookup.

I only rename the local to IID_IExifControlEvents and update its single use in the FindConnectionPoint call. The byte values, the ref passing, and the ArrayList initialisation of m_aEventSinkHelpers all stay exactly as they are, so runtime behaviour is identical. Since it is a method-local, nothing else references it. No new test is needed beyond the existing connection-point behaviour still connecting.